The FlexPly precondition messages, for example the one saying that with 'FlexPly' only float and stitch are allowed in a row, are raised with the general Warning kind. They are meant to be precondition findings. As a result they are grouped, filtered and displayed like ordinary warnings, not like precondition results, which is inconsistent with their PRE_ naming and their CheckPreConditionsMessageKind codes. Every FlexPly precondition message should be reported under the precondition category, whichever constructor creates it.

Today each constructor of PRE_FlexPlyOnlyFloatAndStitchInRowAllowedMessage hands EvidenceMessageKind.Warning to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_FlexPlyOnlyFloatAndStitchInRowAllowed and false. There are three constructors: one takes a single selection query and an optional pin, one takes a selection list and a required pin, and one takes a selection list and an optional set of pin tuples. So the kind is fixed in three places, and anything that groups by kind treats this message as a plain warning, even though its detail code and its class name say it is a precondition finding. The enum already has a PRE member that fits, so I am reusing it and not adding a new kind.

The fix is to pass EvidenceMessageKind.PRE in all three constructors. If I missed one, the category would depend on which overload a check happens to call. I am leaving the pin back-references, the selection handling, DevelopmentMessage and the trailing false as they are. The sibling FlexPly messages, NoYpiSet, SetControlData, UseOnlyPlatingColors, NumberOfPlatingColors and WeftYcNotAllowed, follow the same three-constructor pattern and get the same change, so the FlexPly family stays consistent.

One thing I still need to look at is any consumer that branches on Warning, such as filters, severity counts or UI colouring. Those places probably need to handle PRE, or these messages could drop out of views that used to show them. A test should build the message through each constructor and check that Kind is PRE and that the detail kind is still PRE_FlexPlyOnlyFloatAndStitchInRowAllowed.